The UI element names used to tag the phone screens for tests and anchors are inconsistent. Some carry an old prefix (Mb…, Brd…). Some name the wrong screen (SettingsCallQuality is used on the call screen). Some say nothing about where the element lives (LineProblem, RingPlanNote, TechText). A screen-area prefix would make each name say what it tags and where it appears. The home banners should then be named as global connection-problem and ring-plan elements. The renaming must not change what the user sees.

The home screen has two banners. ProblemBanner tags its alert with PhoneUiElement.LineProblem. RingPlanBanner uses PhoneUiElement.RingPlanNote for both the blocked alert and the "group only direct" caption. Neither name tells you the element is screen-independent. The rest of the enum is being regrouped by area: Places…, Call…, Incoming…, Devices…, and Global… for things that can appear anywhere, like the tech-details text. So these two become GlobalConnectionProblem and GlobalRingPlanBanner.

I am not adding a second value for the OnLine caption. Today both variants share one id, and tests probably treat "the ring-plan banner is present" as one fact. Keeping a shared id keeps that meaning. A split can come later if a test needs to tell the caption from the alert. Nothing else in these classes changes. The button ids "problem_reconnect", "problem_check" and "myplan-open" are plain strings that stay as they are, and so do the texts, icons and brushes.

The real risk is the string that PhoneUiElements.Id returns for the new values. If the mapping derives the id from the enum name, the visible automation id changes. Every UI test, and any view-settings entry keyed by the old name, would then need updating with it. I still need to check that mapping, and I need to confirm every other reference to LineProblem and RingPlanNote is gone before the old values are deleted. A test should check three things. The connection-problem alert carries the GlobalConnectionProblem id. Both the Blocked alert and the OnLine caption carry GlobalRingPlanBanner. With no notice, no element has that id.